The test-driver code in the partial class `Example` no longer compiles. A static helper method named `Camera` in another part of the class hides Unity's `Camera` type, so `Camera.main` in the "tapon" command fails to resolve. The class should build again with all scene setup and input commands behaving as before.

`Example` is a static partial class. One part of it declares `static GameObject Camera(string name, Vector3 position)`, which builds a tagged "MainCamera" GameObject for `UIScene` and `ARScene`. Inside the class, the simple name `Camera` now resolves to that method group rather than `UnityEngine.Camera`. So the "tapon" case in the command switch, which calls `Camera.main.WorldToScreenPoint(...)` to find an object's screen position before `Host.Tap`, no longer binds to the type.

I am renaming the helper to `CameraObject` and updating its two call sites. That alone clears the conflict, but I am also fully qualifying `UnityEngine.Camera.main` in "tapon". Without that, any future member named `Camera` would hide the type again. The qualification is cheap and makes the intent explicit. Behaviour does not change: the same camera and the same `Screen.height - s.y` flip are used. Other parts of the class that may refer to the bare `Camera` name still need a look. A test should show that "tapon" on a named object taps at its projected screen position and that both scenes still create their camera objects.